The tray tests' sign-in helper is flaky under load. It waits for the tray to expect a sign-in from a pipette, sends one sign-in, and then waits for a dialog. If the tray's cloud connection takes longer than the tray allows, the tray drops back to waiting for a sign-in, and the test times out with "no dialog after sign-in" even though the tray behaved correctly. The helper should retry the way a real user would, and a failure should report enough to diagnose it.

Right now SignIn waits up to 60 seconds for the trace to show the pipette entering IsmProxyUninitialized or IsmProxyUnlinked after line `from`. It then sends "event signin" once and waits another 60 seconds for a new dialog starting with one of the expected prefixes. When the connection runs too long, the tray re-enters one of those waiting states. Nothing signs in again, so the wait runs out. A boolean TraceHas cannot tell this second entry from the first, so I need a count. TraceLines returns how many matching lines appear from `from` on, and TraceHas becomes a wrapper around it.

The plan is a loop of at most 3 attempts. Each one waits until the sum of both waiting-state counts is greater than the attempt index, then signs in. It then waits until either an expected dialog shows up or the count goes past attempt + 1, which means the tray gave up and is waiting again. The `shown` baseline is taken once, before the loop, so a dialog from any attempt counts. I keep exactly one sign-in in flight per waiting-state entry. Sending extra or blind retries would hit the tray while it registers: the worker is busy, the pipette's reader waits on it, and the registration's file transfer waits on the reader. The doc comment needs to say all this.

After the loop I assert that a dialog was found and include the full trace in the message, so a real failure shows what the tray did. A test should cover a slow cloud connection that forces one re-entry and still gets the dialog. It should also confirm that a normal run signs in only once.